Object parts are misplaced along the track. A prop that stands beside the path, such as the finish table set a little to the side of a path point, is not snapped onto its nearest stretch of path. When no segment qualifies it jumps to the start of the path instead. The editor also misbehaves: giving an object part a shorter point list leaves its extra props alive and out of step with the points. Objects should always land on the nearest piece of path, and a part should have exactly one prop per point.

Today Snap scores each path segment by adding the distances from the object to both endpoints. It only accepts a segment when the dot product of the two endpoint offsets is non-positive, which means the object must lie between the endpoints. An object off to the side of a path vertex, or past the ends, can fail that test for every segment. `closest` then stays at its initial 0 and the object snaps to the very first segment, not the region it is near. I will instead score each segment by the distance from the object to its nearest point on that segment, using the existing `GetClosetPoint` with clamping enabled. Every segment then gets a fair score and no filter is needed. I will also start `closest` at `startindex`, since the search probably begins there, so the fallback stays inside the searched range.

Snap also needs a path with at least two points. With fewer there is no segment to score, so I will skip snapping unless `m_Path` is non-null and has more than one point. This matters because LineHolder will now assign `m_Path` with a soft cast, so a platform's first object part has no path.

In SetPoints, when the point list shrinks, `m_Instances` keeps its old length. The refill loop walks `m_Instances.Count`, so it can read past the end of `m_Points`. I will destroy and remove the trailing instances until the counts match, before that loop runs. Tests should check that a table placed 2 units beside a path point ends up on that point, and that trimming three points to two leaves two instances.